When the user switches quickly between favorite groups, an earlier background load still completes and overwrites the group's children with stale results. The list can then show favorites from a group that is no longer selected. Only the most recently started load should update the displayed list, so the view always matches the current selection.

Every group change creates a new BackgroundWorker and assigns it to _objFavoritesLoaderWorker. Any previous worker only gets CancelAsync, and DoWork never checks CancellationPending, so the old run goes to completion. Its RunWorkerCompleted handler then goes on, on the UI thread or through the Dispatcher, and probably ends in DoChangeGroupChildren, as the existing comment says. Because the order of completion is not guaranteed, a slow earlier load can finish after the newer one and replace its results. A faster earlier load can also briefly show the wrong group.

Making DoWork honour CancellationPending would mean cancellation checks in the load loop, and it would still leave a window after the last check. The simplest reliable fix is in _objFavoritesLoaderWorker_RunWorkerCompleted. If sender is no longer the current _objFavoritesLoaderWorker, return straight away, before any dispatching. The field is only reassigned on the UI thread, so the comparison holds. I'll also update the comment where the worker is created. A test should start two loads and have the first finish last, then assert that the list shows only the second group's favorites.